The time scheduler should accept ISO-style dates with dashes in DA, both as a single day (DA=2026-12-16) and as a range (DA=2026-12-01-2026-12-16). Today only slash dates seem to work reliably. A schedule written this way must be valid on the days it covers and no other days, and must report its end the same way the slash form does. Every key's value should also end at the next semicolon, so that JOBSMAX, REDO and TP are read correctly when more keys follow them in the same bracket.

The existing J17 test only uses slash dates, as in DA=2026/12/01-2026/12/16. Slash dates contain no dash, so the dash between the two dates is the only one. With dashed dates that no longer holds. DA=2026-12-16 has two dashes and is not a range at all, and DA=2026-12-01-2026-12-16 has five. I still need to look at how the DA parser finds the range separator. If it splits on the first dash, it probably reads "2026" as the start and the rest as the end, which would make a single ISO day unparsable or wrongly widened.

The simplest option is to keep requiring slashes, but that rejects a format people write naturally. A better rule is to choose the split so that each side parses as a complete date. Then a single dashed date stays one day, and a range splits where both halves are valid. The slash form has to keep behaving as before, and the J17 assertions on it stay as they are.

The second concern is how values are delimited. I suspect values are read to the closing bracket, or up to some delimiter other than the semicolon. If so, "JOBSMAX=3;REDO=600;TS=08:00-17:00" would not give clean integers, and "[TP=10:30;JOBSMAX=2]" would give an unparsable time for the next segment's TP. That TP matters because the first window "[TP=10:00]" ends where the next segment's TP begins. With a bad value, 10:20 today might wrongly fall outside the window. Cutting every value at the next semicolon fixes all three cases at once.

A test should pin down several behaviours. A single dashed day must be valid on Wednesday 16 December 2026 and invalid the day after. A dashed range must be valid at 10:00 on its first day and on its last day, and invalid the day after. The two-date overload must leave JobExecuteMax at 3 and RedoIntervall at 600. The TP case must be valid 620 minutes into today. For the end of the schedule, the dashed form must not report AtEndOfTime at 16:59 on the last day and must report it at 08:00 on the following day. I also check AtEndOfTime right after re-evaluating the same instance with a different schedule string, so that any state left over from the slash run cannot hide a wrong answer.